The hero UI scripts refer to the hero model by its bare name, `Hero`. A second type with the same short name is being brought into the project, so that name becomes ambiguous or binds to the wrong type, and these scripts stop building. Every UI script that handles the hero model needs to name it without any ambiguity, so the project compiles again. Nothing on screen should change: the switch panel, hero menu, chest popup, card packs and mini menu must show and swap heroes exactly as they do today.

In this panel, `Hero` appears in several places. It is the local type when looping over `GameManager.Player.UnusedHeroes`, the array type for `NotOwnedHeroes`, the parameter of `AddHeroSwitchPresenter` and `SwitchHero`, and the type of `oldHero` taken from `heroEquip.Hero`. All of these mean the model class in `Game.Model`. Once another `Hero` becomes visible, the compiler probably either reports an ambiguity or picks the other type, and then the assignments from the player's arrays and from `HeroEquip` no longer type-check.

I plan to write `Game.Model.Hero` at each of these sites rather than rely on a `using` directive. If the other `Hero` sits in a scope that outranks imported namespaces, a plain `using Game.Model;` would likely not settle the conflict. A per-file alias would work, but it keeps the bare name, which reads as though nothing changed and makes the clash easy to reintroduce. Writing the full name makes the intent clear and easy to search for. Places that use `var`, or that only touch members such as `h.Hero.Definition.color`, pick up the type through inference and need no edit. I should still confirm that `HeroEquip.Hero`, `UnusedHeroes`, `NotOwnedHeroes` and `OwnedHeroWithIdentifier` are declared with the model type.

The same bare name appears in HeroMenu, HeroMenuView, OpenChestPopupContentView, HeroMenuMiniMenuPresenter, CardPacksView and HeroMenuCardSelector. That includes event handlers like `HeroDidUpgrade(Player, Hero)`, whose signatures must still match the delegates on `playerManager` they subscribe to. All of these need the same treatment. The real test is that the project compiles cleanly. Beyond that, opening the switch panel, swapping a team member, and refreshing cards after an upgrade should behave exactly as before.